In the CRS return writer, the loop that emits each AccountReport names its general-information row `drPayment`, and the actual payment rows `drPayment2`. Because a "payment" row supplies the account holder details, holder type, controlling-person type and balance, the code misleads anyone reading or changing it, and invites mixing up the two tables. Please give the local names their real meaning, so general-information rows and payment rows are clearly told apart. The generated XML must stay exactly the same; this is about readability and making future edits less error-prone.

Today, for each `ReportARSrNoVal`, the code assigns `GeneralInformation` to a local called `AccountPaymentDtl`, builds a filter string named `strConditionPay2`, and loops over the matching rows as `drPayment`. That row feeds `AR_AccountHolder.Setvalue_CRS`, `ClsARAccHolderType.Setvalue` in the organisation branch, `ClsARAccHolderType.Setvalue_CRS` in the controlling-person branch, and `ClsAccBal.Setvalue`. Further down, `Payment` is assigned to `PaymentDtl` and its rows are walked as `drPayment2`, each going to `AR_Payment.Setvalue_CRS`. So the name "payment" is attached to the wrong table, and the real payments get a numbered afterthought.

Nothing is computed wrongly. The trouble is entirely in the names. The comment above the outer loop already says each general-information row becomes one AccountReport, which contradicts the variable it describes. Anyone adding a field is likely to reach for `drPayment` expecting payment data and get general-information data instead.

I rename the outer row to `drGeneralInformation` and its filter to `strConditionGeneralInformation`, and call `Select` on `GeneralInformation` directly. The `AccountPaymentDtl` and `PaymentDtl` locals are plain reference assignments of a `DataTable`, not copies, so dropping them changes nothing at runtime. With the old name freed, the inner payment loop variable becomes `drPayment`, which is what it always should have been. I could have left `drPayment2` alone and touched only the outer names, but then the payment row would keep a meaningless suffix. I am also not restructuring the loops or merging the identical filter strings (`strConditionPay` and the unused-looking `strReportSrNoCondAcc`). That is a separate change, and keeping this one a pure rename makes it easy to review.

The one real hazard is reusing `drPayment` for a different row. Any leftover reference to the old outer `drPayment` outside the payment loop will fail to compile, which is helpful. Inside the payment loop, however, a missed reference would quietly bind to the payment row instead of the general-information row, and no compiler error would catch it. So I have to check every use of the old name across the whole AccountReport body, including the organisation and controlling-person branches, before I rename the inner variable. In the payment loop body, the only use is `ARPayment.Setvalue_CRS`, which is meant to take the payment row. C# also forbids a nested local from shadowing an enclosing one, so the rename only compiles because the outer name has gone.

No other file needs to change. The `Setvalue` methods take a `DataRow` and do not care what the caller calls it. The filter text and the order in which elements are written to `outputFile` stay the same, so the XML should be identical.

A test should pin down that the output is byte-for-byte unchanged on representative data. That data should cover an individual holder and an organisation holder, an account with controlling persons, and accounts with zero, one and several payment rows, so that each renamed call site is exercised. It is especially worth asserting that the balance and holder-type values come from the general-information table and the payment elements from the payment table. A mix-up between the two rows would show up there first.